In the design mesh dialog on Mono, typing a new bar position into the grid and leaving the cell with Tab or Enter throws instead of taking the value. Users should be able to end an edit the usual way and see the grid re-sorted with the new position. Under Mono that basic workflow is broken today, while .NET already behaves correctly.

FillDataGridView currently clears every row of _dataGridView whenever any exist, then adds one row per bar, passing only as many values as there are columns. It is reached from the CellEndEdit handling, which rebuilds the grid after an edit. Under Mono, a key that ends an edit, such as Tab or Enter, moves to the target cell before CellEndEdit fills the rows. Clearing the rows therefore removes the row holding the cell Mono has already taken as current, and that throws. My fix is, on Mono only, when the row count without the new row equals barList.Count, to overwrite each existing row in place with SetValues instead of clearing and re-adding. I still set the Tag and the per-row state as before.

I check for Mono with Type.GetType("Mono.Runtime") so that .NET keeps its current clear-and-add path. When the bar count differs, the old path runs as well. I subtract one row when AllowUserToAddRows is set, so the new row is not counted. A test should end the edit of the first position with Tab through ProcessDialogKey. It should then check that the grid reads 200, 300, 400 and that the returned main bars hold those positions.